Several test projects each carry their own private do-nothing implementation of ICombinedProgress so they can call code that reports progress without the suite's WPF-bound CombinedProgressVM. These copies are near-identical but drift apart; for example, some are cancelable and share one token source, others are not. Tests should use one shared, consistent silent progress so behaviour is the same everywhere and future changes need to be made only once.

In this test class there is a nested TestProgress that implements ICombinedProgress with empty Progress<T> instances, IsCancelable set to false, and a GetOrCreateCTS that hands out a fresh CancellationTokenSource on every call without disposing it. The zip-export test passes it to CalibrationDataExporter.CreateZIPFromAllNewestGratings. A MiviDex test has an identical copy. TrueMatch and ParticleScout tests each have their own SilentProgress, which keeps a single token source, reports IsCancelable as true, and disposes the source in Dispose. I am keeping the SilentProgress variant as the one shared type in namespace ElvoTra.Base.Tests. It is the more correct of the two: repeated GetOrCreateCTS calls return the same source, and nothing leaks.

Moving the class into a project referenced by every test assembly would be heavier. Instead I am linking a single source file into each test project and keeping the class internal, so no assembly exposes a test type. In this file I replace TestProgress with SilentProgress, delete the nested class and add the using. The same swap is needed in the MiviDex tests. TrueMatch and ParticleScout drop their local copies. Each of the four test projects then has to include the linked file, which still needs checking in the project files. One change in behaviour is that the calibration export now sees a cancelable progress. It never cancels, so the zip contents the test asserts on should probably not change, and the existing assertion on the ordered hashes already covers that.